In SendXMLAuto, the local names are misleading. The parameter is called "files" even though it takes a single file path, and the buffer read from that file is called "dt". This makes the method harder to read and easy to misuse. The names should say what the values are, and behaviour must not change.

SendXMLAuto takes one path, reads its bytes with File.ReadAllBytes, and builds the guiHoSoGiamDinh4210 query string from the token and Bientoancuc credentials. It then posts the bytes as JSON through _httpClient.PostAsJsonAsync and returns either the deserialized KQGuiHS or a result code. The parameter is named "files" and the byte array is named "dt". Both names hide what they hold: a caller could expect a list of files, and "dt" says nothing. I'll rename them to "file" and "data". The method body is the only place they are used, so only the read and the post call need updating.

The parameter rename is source-compatible for positional callers. Any call that passes the argument by name, as files:, would break, so I still need to check callers such as timer1_Tick. I'm keeping the method signature, the URL format and the error handling exactly as they are. No new test is needed beyond confirming that the build succeeds and that sending a file still produces the same request body.